When a work order's materials are built from a product's components, the list is wrong in two ways. A component that is stocked in more than one warehouse of the branch appears several times, so its quantity and cost are counted more than once. A component with no stock row at all silently drops out, and the order can be saved without it. Each component should appear exactly once, taken from its first warehouse in warehouse order. A component with no stock should stay in the list, and the order should then be refused with the usual "item not found in warehouse" message.

FillPriceMatrila reads the components of each product line from View_Complex, filtered by JoinItem and BranchID. It adds one materials row per returned row, with the quantity scaled by the ordered Qty. The view probably joins components to Quantity, which explains both symptoms. It returns one row per stock row, so a component held in two warehouses comes back twice. It returns nothing for a component that has no Quantity row in the branch. The reader loop copies every row into the grid, and it stores WareHouseID as a string, so an empty warehouse would become "" rather than a null.

I will query the tables directly. JoinItems gives the component list. Items and MainData supply the name and unit. Quantity and BranchsAndWarehouse are left-joined, with the branch condition inside the Quantity join so that a missing stock row does not remove the component. Ordering by ItemID, UnitID, WareHouseID and BatchNo makes the choice deterministic instead of depending on insertion order. The loop then keeps only the first row for each ItemID|UnitID pair. I could also pick the single row in SQL with OUTER APPLY or ROW_NUMBER, but skipping repeats in the reader keeps one plain query, and the ordering already defines which row counts as first. The batch suffix on the name and BatchNoR come from that same first row.

For the out-of-stock case I assign sdr("WareHouseID") without ToString, so a missing warehouse stays DBNull in WarehouseIDR. I am relying on ValtionItemFound treating a null warehouse as not found. That needs a check, because it might only compare against an empty string. The summary comment should name JoinItems instead of View_Complex.

One test should put component 201 in warehouses 3 and 2, with the lower number inserted last. It should assert that the materials list has 201 once, from warehouse 2 with that warehouse's available quantity, and that 202 is unchanged. After saving, it should check that there is one detail row for 201 and the expected net total on the product line. A second test should delete 202's stock. It should assert that saving shows the NotFoundItemWarehouse message and that no invoice is written.